In MainStoreHandling's setup, the local variable that tracks the rightmost button's x position has a meaningless name, justCantSomeform. It hides what the max scroll distance calculation is doing. Give it a descriptive name so the limit logic reads clearly, with no change in behaviour.

The setup code sets scrollSpeed. It then loops over ourButtons, saving each start position into ourButtonStartPositions and keeping the largest transform.position.x in a local that starts at 0f and is called justCantSomeform. After the loop, maxScrollDistance is set to the negated difference between that value and the world x of 90% of the screen width. The comment above it already says this is the rightmost button, but the name gives no hint of that, and anyone reading the formula has to trace the loop back to see it. I'm renaming the local to rightmostButtonX in its declaration, in the comparison, in the assignment and in the maxScrollDistance expression.

Because the starting value stays 0f, a layout where every button sits at a negative x still falls back to 0. This is purely a rename, so the logged "Max Scroll Distance" value should come out the same as before. A check that the logged value is unchanged for the existing button layout is enough. The variable is local, so nothing else in the class or project refers to it.